In standalone play, logging in with daily missions unlocked gives out only the daily missions. The faction missions the server hands out at login never appear. Picking a faction in the faction missions panel also needs to behave as it does online. The pick-faction quick-launch offer should show until a faction is chosen and then go away. The chosen faction and its mission should be made active and saved.

Right now refreshDueLocalDailyMissions only calls RefreshDailyMissions and saves when that reports a change, so the local collection never gets its faction missions. I want it to do what the server does at login. First it touches the DailyMissionDatabase singleton, because the server has its databases loaded but here the missions probably load on first use. Then it calls UnlockMissionsOnLoad with the player data before the daily refresh. UnlockMissionsOnLoad has no modified flag, so I note the collection's Count beforehand. If Count differs afterwards, I treat that as a change too, refresh the local view and save.

That breaks HasFactionSelected. It currently means "FactionMissions.Count > 0", which made sense only while faction missions existed after a pick. Once all of them are handed out at login, it would claim a faction is chosen and hide the pick-faction offer. It should instead ask whether DailyMissionCollection.Faction is below ManaType.MaxFaction. Other callers of HasFactionSelected and HasFactionMissionsToClaim still need a look.

The test logs in with DailyMissionsUnlocked. It expects six faction missions, no faction selected, and the QuickLaunch_PickFactionTitle offer. It then sends the "faction" SetOptionMessage for Red and gets a SetOptionMessage reply. After that, HasFactionSelected is true, the offer is gone, and the Red mission is in ActiveMissions. After a frame, the saved faction is Red with the same mission Guid.